The payment step in the income tax return control picks up the wrong items. It collects VAT voucher numbers (code 10101) rather than corporate income tax ones. Also, when the payment-info query fails, nothing tells the user. It should pay unpaid corporate income tax items and show the query's error message.

Right now, when the code walks the returned payment records, it adds return_YZPZXH to YZPZXH only when return_ZSXM_DM equals "10101", which the comment names as VAT. It also requires return_ISKK not to be "Y". This control sits in the SDSJB area, so I'm switching the match to "10104". The return_ISKK != "Y" test stays as it is, so items already paid are still skipped. If nothing matches, the existing "暂未查询到缴款信息" message still fires.

The second gap is in the branch that checks whether the query succeeded. It has no else. When the query fails, the code falls through into the payment loop with an empty or stale list, and the user never sees returnMessage. I'll add an else that closes ldwindow, shows returnMessage through Common.ShowErrorMesssgeBoxMibeto, and returns. That matches the style of the empty-result path. A test should check that only 10104 items with ISKK not "Y" are collected, and that a failed query shows its message and starts no payment.